The central game class exposes most of its public members under opaque names: numbered methods for looking up the current scene, objects and variables, changing scenes, switching players and starting dialogs, and fields named only by numbers or prefixes. Every script instruction handler and test that touches the game reads like noise, and it is easy to call the wrong member. I want the game's public surface to have descriptive names that say what each member does, with every caller updated to match. Gameplay behaviour must stay exactly the same.

The script interpreter in Instruction.__301 dispatches on the instruction keyword in _561 and calls into G.gameReference for nearly everything. It gets the current scene from paoOpenFile55 and resolves objects by id through paoOpenFile48. Variables come from paoOpenFile53, and new ones go into paoVariableList. It changes scenes with paoOpenFile58, sets the active player with paoOpenFile59, toggles visibility with paoOpenFile61 and starts dialogs with paoOpenFile63. It walks paoPlayerArray and paoSoundArray, and reports success through _196.paoSucceed. None of these names says what the member does. Reading a case means remembering that 48 is "find object" and 55 is "current scene".

The cause is simply the naming on the game class. So the fix belongs there: rename those members after what they already do. Once that happens every call site fails to compile, and this file is one of the heaviest users. I could add readable wrapper members next to the old ones. That would leave two names for each operation, and the numbered ones would keep spreading. A straight rename with all callers updated is cleaner. The compiler then catches any call I miss.

I keep each call's arguments and order exactly as they are. For example, goToScene still passes false, false, showObject and hideObject still pass an empty scene id with true or false, and startDialog still defaults the second argument to 0 when it is absent. The interpreter has to behave identically. I deliberately leave the names that belong to other classes: pao_identifier, pao_currentObject, the player's __215 and __216, the scene's __238 and paoOpenFile78, and paoCaption.m_sub. The interpreter's own __301, _561 and extraArrNames also stay. Renaming those is separate work, and keeping this pass limited to the game class keeps it mechanical and easy to review. One trap: Scene also has a member called paoOpenFile48. The script tests call it through the current scene, and it is not the game's lookup, so I must not rename it by accident.

Beyond this file, the game class itself changes. Its header comment names the draw, read and layout methods, so that comment has to follow the new names too. The scene-play tests and script tests use many of the same members, including the inventory cells, the held object and the dialog menu, so they need the same renames. Other callers of these members probably exist across the project, and I still need to check each one. The build will point to them.

The existing tests are the check. They drive real scripts through this interpreter: setVariable, setCaption, EXIT scripts that change scenes, ambient noise and dialogs. After the rename they should assert the same values through the new names. They should confirm the current scene id, that the variable a script sets can be read back, the caption sub-index, the held object and the dialog's sentence id. If they all pass with only name changes, the rename preserved behaviour.